The avatar drag handler in the main menu checks whether the camera is at its main position by comparing the camera manager's current camera against a camera-type value. That no longer matches what the camera manager reports, so the check is probably broken. A drag from the main view should still move the camera to head (iPad) or body and set the drag distance.

On drag, the handler branches on CUtil.Instance.IsIPad(). In each branch it compares Singleton<MainMenuCamMgr>.Instance.CurCamType against MainMenuCamMgr.eCamType.CAM_MAIN. If that holds, it calls SetCamPos: CAMPOS_HEAD with m_fDragMoveDist set to maxMoveDist on iPad, and CAMPOS_BODY with m_fDragMoveDist set to 0 otherwise. Every other call here already uses MainMenuCamMgr.eCamPos, so CurCamType is probably an eCamPos now. C# does not allow == between two different enum types, so the current comparison probably does not even compile. Even if it did, it would test the wrong value.

The fix is to compare against MainMenuCamMgr.eCamPos.CAMPOS_MAIN in both branches. I won't cast to int, because that would hide the type mismatch. I need to check that CAMPOS_MAIN exists and that CurCamType's declared type really is eCamPos. I should also search for other uses of eCamType.CAM_MAIN. A test should pin down that a drag from the main position goes to head on iPad and to body elsewhere, with the matching drag distance, and that the main-position branch is not taken from any other position.